Some test helpers start the program, log in and then navigate to a page, such as the Campus, asserting along the way. If one of those navigation checks fails, the helper throws before the caller's using block owns the driver, so the started program is never closed and can disturb later tests. A failed setup step should still close the program. The "count rows by SQL" helper is also copied into several test classes and should live in one shared place.

Today StartOnCampus calls GeneralJobsTests.LoggedIn, then flashes "navForward" and asserts that the page is CampusNavForm, and only then returns the driver. Any failing Assert throws while the driver is held in a local, so nobody disposes it. The Schola and Memobox tests have the same shape: they log in, open their nav form, start a game and assert, all before or inside using. My plan is to let LoggedIn take the navigation steps as a callback. It then runs them on the fresh driver and probably disposes it if they throw, so the cleanup lives in one place instead of a try/catch in every helper. StartOnCampus becomes a single return of LoggedIn with its two assertions inside the lambda, and the Schola and Memobox tests get similar StartGame helpers.

IsNounForm wraps TestDatabase.Execute in Convert.ToInt32. This matches the private Count copy in ArenaTests and the internal one in ScholaVocabularyTests, and the Memobox tests forward to the Schola one. I am moving that into TestDatabase.Count and calling it everywhere. The query and the "> 0" check stay the same. A test should pin down that when a step in the callback fails, the exception still reaches the test and the program has been closed. The existing Campus tests should still pass without any change to them.